SettingPopup, WorldMap and MiniMapPopup each carry their own copy of the same press-then-release button logic in updateKey. The copies can drift apart, and every new popup would need another one. I want one shared routine that all screens use, with the tap behaviour unchanged.

In SettingPopup.updateKey, a pointer click records which entry of sprButton is under the pointer into indexTouch. On release, indexTouch is cleared, and doButton runs only if the pointer is still over that same button. Both flags are consumed as they are handled. WorldMap and MiniMapPopup repeat this with their own getButton helpers, so there are three copies. I'll move the logic into a static MyCanvas.updateButtons. It takes an array of MySpriteRender and indexTouch by ref, so each screen keeps its own state. It returns the index to act on, or -1.

Passing an array is better than keeping a per-screen hit-test callback. WorldMap's separate sprAva check becomes position 2 in the array, and MiniMapPopup's start/close become 0 and 1, so the indices stay the same. SettingPopup can pass sprButton directly.

A test should check four cases. A press and release over the same button fires it once. A release over a different button, or over no button, fires nothing. A click and a release that arrive in the same update still fire.